Several dependency-info classes inherit from the top-level Common.DR types through the bare name Common.DR. That name could resolve to a different Common namespace nested under BriroDor, so the base classes would fail to resolve or bind wrongly. These classes should always inherit from the intended top-level types. Stale using directives that nothing needs should go as well.

RbwOnKeysDepInfo sits in BriroDor.Measurements.Rtsa and derives from Common.DR.DataObjDepInfo. C# looks up that first Common relative to the enclosing namespaces before it tries the global one. If a namespace or type called Common exists anywhere along BriroDor, BriroDor.Measurements or BriroDor.Measurements.Rtsa, it takes precedence. Probably such a name exists or is about to. Whether it does still needs a look across the project. Adding global:: fixes the lookup to the top-level Common.DR without renaming anything. I prefer that to an alias, because it keeps each declaration self-explanatory and matches how the sibling DepInfo classes are being handled.

The using for Agilent.TMFramework.Visualization.Common.CalculatedDataColumn.AcqInfo looks unused here, so I drop it. The other DepInfo files need the same global:: qualification for Common.DR.DataObjDepInfo, ParameterArrayDepInfo and DependencyInfo, and their dead imports can go too. There is no runtime behavior to test. The check is that the build is clean and each class still binds to the top-level Common.DR base.